The script-alias controller that the example rig builds can touch, grab and use objects, but it cannot select or focus transformable objects, so they cannot be manipulated from the rig. The controller should be able to select and focus them, with selection on the trigger.

Today the controller factory gives the alias events, InteractTouch, InteractGrab and VRTK_InteractUse, then the straight beam renderer and a Pointer. Nothing on it handles selecting or focusing transformables, so a RelayTransformableObject spawned near the hand can never be selected. I plan to add InteractTransform and InteractFocus next to the other interaction components. Grab already takes the grip, so the select button needs its own binding, and I set selectButton to TriggerPress. I will put that reason in the summary comment. The beam and pointer come after these components and stay unchanged. Whether the trigger also drives VRTK_InteractUse still needs a look, because use and select could both fire on one press.

The tests look the alias's InteractTransform up with GetComponent, so at least one has to be on it. They should check that pressing the trigger while touching a spawned cube selects it and that releasing lets it go. They should also check that the grip still grabs, and that walking the play area carries a selected object along.